The UDP-style receiving transport in MsgConnect has three problems. It truncates any incoming datagram larger than 512 bytes. It closes its receive socket after every receive cycle. It loses the sender's address before building the receive path for messages that carry a bounce address. Messages up to the configured maximum size should arrive intact, and replies should route back correctly.

Right now the receive buffer is set to a fixed 512 bytes, no matter what the owner's MaxMsgSize allows. Any larger datagram is cut short or dropped. I want the buffer to follow this.Owner.MaxMsgSize, capped at 65536, the UDP datagram ceiling, so an unusually large setting does not allocate pointless memory. In the receive loop, the finally block calls FRecvSocket.Close(false) every time, which tears the socket down even on a normal pass. I will close it only when flag is set or the thread is Terminated, so the socket stays open between iterations.

In message parsing, remoteAddr is cleared to "" before the BAddress branch. That branch builds ARecvPath as RealTransportName() plus ":" plus remoteAddr, so today the path ends in an empty address. Clearing it after that branch keeps the value available. Tests should check that a datagram larger than 512 bytes arrives whole, that receiving continues over several messages, and that ARecvPath contains the sender's address.